When a device response lists more than one entry (users, counters, status records), the parsing routines in the Routines module fail or return incomplete tables instead of one row per entry. Every parsed entry should appear as its own row with its own values.

In each of these loops the code fills the fields of Dr (UserMAC, TxCount, Status and others) and then calls DT.Rows.Add(Dr). Dr is probably created once before the loop and reused on every pass. If so, the second Add of the same DataRow object throws because the row already belongs to the table, so any response with more than one entry breaks. Calling DT.Rows.Add(Dr.ItemArray) instead copies the current values into a fresh row each time. That keeps the reuse pattern and the parsing untouched, so I make this small change in all three loops rather than moving a NewRow call into each loop body.

One edge case needs a look. Because Dr is reused, any field that is set only conditionally, such as UserMAC inside an If, could keep its value from the previous entry. I need to check whether each field is assigned on every iteration. A test should feed a multi-entry response to each routine and confirm that no exception is thrown, that the row count matches the number of entries, and that each row holds its own values.